Interest due on loans comes out wrong because the number of days is counted from the wrong date on each loan detail row. It should be counted from the last interest calculation date instead. Separately, building ledger report rows should not blank out a row's RowId when the source row has no RowId value. An empty value should leave the existing RowId alone.

In the loop over dtLoanDetails, NoOfDays is Date1 minus the row's "Date" column. That days count feeds the simple-interest formula on Balance at ROI over a 365-day year. Counting from "Date" probably counts from the loan or entry date, so interest is charged for periods already covered. The row also carries "LICD", which I take to be the last interest calculated date, and counting from that charges only the span not yet billed. I keep the formula as it is and change only the date the days are counted from. If LICD can be null for a row that was never interest-calculated, Convert.ToDateTime would not give a sensible date, so the query that fills dtLoanDetails still needs a look.

In the ledger mapping, RowId is always assigned, so a null or empty RowId in dtbl overwrites whatever repLedger already holds. I guard the assignment with string.IsNullOrEmpty on the converted value, which covers both DBNull and the empty string. Tests should check that the days count follows LICD for a known balance and ROI. They should also check that a row with a missing RowId leaves repLedger.RowId at its prior value.